Session restores mixer volumes from PlayerPrefs using hard-coded key strings ("Game Volume", "UI Volume", "Music Volume"). AudioLevelManager owns these keys too. If one side's spelling changes, the stored settings silently stop being applied at load. Session should use the same keys AudioLevelManager uses.

Session's volume setup reads three PlayerPrefs entries and passes each value straight to an exposed audio mixer parameter of the same name. Music defaults to -10 when the key is missing, and the others default to 0, matching AudioLevelManager according to the comment. The problem is the literal strings. The key names live in two places. A rename in AudioLevelManager would make Session read missing keys, and it would quietly fall back to the defaults. Defining the same literals a second time in Session would keep the duplication, so I'll reference AudioLevelManager.gameAudioKey, uiAudioKey and musicAudioKey directly.

I still need to confirm those fields exist, are accessible from Session, and hold exactly "Game Volume", "UI Volume" and "Music Volume". The same string serves as both the PlayerPrefs key and the mixer parameter name, so any mismatch breaks both lookups. Existing saved preferences keep working only if the values are unchanged. The -10 music default stays as it is. A test should store values under each key and check that the mixer parameters receive them. It should also check that a missing music key still yields -10.